The Android email launcher's `LaunchEmailAsync` takes its address in a parameter misspelled `recpient`. It reads badly and shows up wherever callers use named arguments or tooling shows the signature. Spell it `recipient` without changing what the method does.

Right now `LaunchEmailAsync(string recpient)` builds an `ActionSendto` intent from "mailto:" plus the argument. It adds `NewTask`, returns early if `IsActivityIntentCanBeResolved` finds no handler, and otherwise starts the activity from the application context. The only problem is the parameter name. I rename it to `recipient` and update its one use in the `Uri.Parse` call. The intent construction, flags and the resolve check stay as they are. This belongs with the wider naming cleanup in the Android project, which also gives the broadcast receiver and the empty logger clearer names.

Renaming a C# parameter is source-breaking for any caller that passes it by name. So I still need to search for `recpient:` in callers, and check whether the interface this method implements declares the same misspelled name so the two match. Positional callers are unaffected. No behavioural test is needed beyond confirming that a call still opens the mail composer with the given address.